The names in the conversion code say the opposite of what the code does, which makes it hard to read and easy to break. The flag called "processing" is actually a request to stop. The counter called "pending" counts files that have finished. The row-status helpers in both converter forms are named "pending", "busy", "retry", "reset bug" and so on, but they write cancelled, not-found, converting, failed or save-error text. Please rename these so each name matches what it means. Behaviour, the status texts and the progress reporting must stay exactly as they are.

Right now the conversion worker checks a volatile bool called isProcessing before it starts each job. If the flag is set, it marks the row with the cancelled text and returns. The start handler clears the flag at the beginning of a run. The second Start click sets it. So the flag really means "stop has been asked for". PendingCount is reset to 0 at the start of a run. OnProcessingCompleted raises it with Interlocked.Increment once per finished file and copies it into progressGraph.CurrentValue and the status line, next to totalCount. That is a count of finished files, not pending ones. Anyone reading the condition "if (isProcessing) return" will get the logic backwards.

The row helpers have the same problem. In this form, mi_CancelProcessingRow, mi_NotFoundRow, mi_ProcessingRow, mi_ResetBugRow and mi_ResetFinishedRow each write one cached resource string into column 4. mi_ResetFinishedRow is used on both save-failure paths, and mi_ResetBugRow on both decode-failure paths. mi_FinishedRow writes the converted size into column 3 and the reduction rate into column 4. In the other form, the nested context class has setters named Pending, Queued, Complete, Busy, Retry, Waiting and Error. They write cancelled, not-found, converting, decoder-error, move-error, clean-up-error and failed text into column 3. The doc comment there even talks about "busy, retry and waiting" sharing one text.

I'll rename rather than restructure. One option the code suggests is to flip the flag's meaning, so it stays true while a run is active. But that changes which thread writes it and when, and it touches the early-return checks in both workers. A pure rename keeps the volatile semantics and the Interlocked use exactly the same. So the new names are stopRequested and FinishedCount. The helpers become SetCancelledStatus, SetNotFoundStatus, SetConvertingStatus, SetFailedStatus and SetSaveErrorStatus, plus WriteSizeCells for the size and reduction write. The context setters get matching names: Cancelled, NotFound, Converting, DecoderError, MoveError, CleanupError and Failed. Their comments should name the decoder, move and clean-up error states that share a text. The comment on the stop check should also say that clearing the list sets it. The resource IDs each helper uses must not change, so the visible text stays identical.

These renames have to reach the shared field declarations too. That covers the volatile flag and the counter. FailedFiles becomes ResultFiles, since that name probably also misdescribes what the list holds. Its uses still need a look to make sure every reference compiles under the new name and nothing else depends on the old one.

The risky edge is reflection. The UI tests read private fields through h.Get<int>("PendingCount") and h.Get<bool>("isProcessing"). Those are string lookups, so the compiler won't flag them. Each one has to be updated to "FinishedCount" and "stopRequested", or the tests fail at run time. Designer files or event wiring that refer to the old method names by string probably deserve a search as well.

The existing tests already pin down what matters, once their strings are updated. After a run over rows where some files are missing, FinishedCount must equal the number of rows handled: 2 in one form's test and 3 in the other. Taskbar progress must match that value. Clicking Start during a run must leave stopRequested true, with no encoder process created. A cancelled row must still end up with the cancelled text. If those still pass, the rename has not changed behaviour.